When a class derives from one of the device wrappers, such as RF625DeviceNet, RF625DeviceNet_Legacy, RF620DeviceNet or the serial and Ethernet wrappers, and calls the protected parameterless constructor, each inheritance level ends up with its own native device. The cleanup code assumes all levels share one native object that the base deletes once. So objects built through subclasses leak native devices and spread state across separate instances. Subclass construction should yield exactly one native object shared by every level. Disposing it should delete that object once, just as the public factory methods already do.

Today the protected parameterless constructor of RF625DeviceNet_Legacy implicitly runs the parameterless base constructor. That constructor builds its own native device. Then this level allocates 0x438 bytes with Module1.@new, runs Module1.Legacy_Construct, and stores the result in _rf625Device_Legacy. RF625DeviceNet does the same with 0x638 bytes and RF625_Construct. An inner catch deletes the raw allocation if the in-place constructor throws. An outer catch calls base.Dispose(true) to undo what the base already built. The serial, RF605, RF603 and Ethernet wrappers follow the same shape. So every level holds a different native object. The dispose overrides only drop their own view and leave deletion to the base. The objects built by the derived levels are probably never freed, and calls routed through different levels touch different devices.

The factory paths don't have this problem, probably because they go through the constructor that takes a native pointer and passes it down the chain. So I want the parameterless constructors to chain into that one with this(...), handing it a freshly built pointer. C# won't let me run statements before a this(...) initializer. For RF625 and the legacy variant I move the allocate-and-construct sequence into a private static ConstructNative. It returns the pointer and keeps only the catch that deletes the raw memory when construction throws. The base.Dispose(true) fallback goes away. The native object now exists before any wrapper constructor runs, so there is no half-built base to undo. For RF605, RF603 and Ethernet the existing RFDevice.Create* helpers already return a pointer, so they go straight into the initializer. The serial wrapper gets its own static helper with the same try/finally around its constructed flag.

Edge cases: if Module1.@new returns null, ConstructNative returns null and that null reaches the pointer constructor. I still need to check what that constructor does with it. If Legacy_Construct or RF625_Construct throws, the raw block is deleted and the exception escapes before any managed level exists, so no native object is left behind. I also need to check that the pointer constructors on every level really forward the same pointer to base(...) all the way down. Otherwise the sharing breaks at some intermediate level.

Tests should declare empty subclasses of each wrapper, since only subclasses can reach the protected constructors. They go into the existing dispose tests next to the factory functions. Those tests check the live-device count on construction and disposal, so each subclass should count as exactly one native device. Disposal should bring RFDevice.LiveDevices back to its baseline, with a single delete.